In the decoration-setting UI, the local that holds the ore's config is named `oreData`, even though it holds an `OreConfig` and not the player's owned data. Rename it to match its type, so the config is not mistaken for user data. Behavior should not change.

In the SetDecorationUI code, the mine's ore line resolves in three steps: `_mantoData.oreLine` leads to a `ProductLineConfig`, that leads to an `ObjectConfig`, and `objectConfig.Fid` leads to the `OreConfig` from `OreDataHandler.GetConfigData`. Its `DropUrl` feeds both `this.icon` and `oreNode.oreIcon.url`. The project keeps configs and player-owned data apart. For example, `ObjectConfig.Inst` fetches the owned ore through `GetCacheData` by `Fid`, and a new `DecorationData` class holds owned state. A local called `oreData` therefore suggests the owned instance when it is really the static config. Renaming it `oreConfig` matches its neighbours `productLineConfig` and `objectConfig`.

Only the name changes. The lookup and both assignments stay as they are, so the icons come out the same. The variable is local to this block, so nothing else depends on it. A test is hardly needed. At most, a check that the ore icon still shows the config's `DropUrl`.